Text in a built-in (non-Unicode) font that contains letters above code 255, such as ą or Ł, comes out as broken PDF string escapes. Each such letter should be written as its two bytes, high then low, so the string stays well-formed and predictable.

Today every writer of literal strings treats any char above 127 the same way. It appends a backslash and Convert.ToString(c, 8) with no padding. For 128–255 that always gives three octal digits, so é becomes \351 as intended. Above 255 it does not fit: 0x0105 becomes \405, which is beyond one byte, and larger codes give more digits than a PDF octal escape can hold, so the reader splits them into an escape plus stray digit characters. I split these chars into high and low bytes and write each as a backslash with three octal digits padded with zeros. The padding matters: a digit that follows must never be read as part of an escape. The existing 128–255 branch can stay as it is.

The same rule lives in three places, and all of them need it. Both escapeTextInPlaceNonUnicode versions need it, and so does the loop that builds destination names, so that names containing such letters stay distinct. The torbera version edits its StringBuilder in place, so after inserting the extra characters it has to grow ilen and move i past them, or it will escape its own backslash again. The test should pin the exact output for "Aéą ŁB" without the space, which is (A\351\001\005\001\101B). That checks that é stays one code and that ą and Ł each become two zero-padded codes.